The test namespaces are named after work phases or opaque codes (Tests.P2, Tests.P9, Tests.GAPS and so on) and carry nothing about what they test. Regroup the test suites under subject-named namespaces, such as protocol, social, growth and dungeons, so a reader can find related tests.

Right now ChatTests sits in Tests.GAPS. It builds a PlayerChat packet through Tests.P2.PacketTests.Bytes and Parse, fully qualified. Both names are codes that say nothing about the tests inside. I'm renaming across the whole test project: PacketTests and LibprotoTests move from Tests.P2 to Tests.Protocol. The social-window tests move from Tests.P9 to Tests.Social, and their shared collection "P9" becomes "GameServer". Chat is a social feature, so ChatTests moves into Tests.Social, next to ChatWindowTests.

Since ChatTests reaches PacketTests by fully qualified name, that reference has to follow the move to Tests.Protocol. The alternative is a using directive, but keeping the fully qualified form changes the least. Nothing else in this file changes, and the test's behaviour stays the same. The build catches any reference I miss. A clean compile and the same tests passing as before are the check I need. I should also look for leftover "P9" collection names and old namespace usings in the other files.